The request facade class in QuavaVan carries several unreadable short wrappers: vkx, vli, vlj, vln and vlo. Some of them duplicate better-named wrappers, such as SendFetchPetChangePetPacket and FullPetSynRequest. Callers use these cryptic names, so it is hard to see which request is being sent. The unclear wrappers should go away. Every call site should name the underlying request directly, and the behaviour must stay the same.

Today the static facade holds one-line forwarders to RequestStatusManager. vkx calls RechargeStaminaRequest. vli and vlj call SyncPetChangeCurPetWritePacket and SyncPetFullPetWritePacket, and the same two targets are already reached through SendFetchPetChangePetPacket and FullPetSynRequest. vln and vlo call GetDecomposeInfoWritePacket and DecomposeWritePacket. The names tell a reader nothing. The pet pair makes it worse, because there are two ways to send the same packet. I could rename each wrapper to a readable name, but that only adds another layer over methods whose names already say what they do. For the pet pair, a readable name would mean a second copy of an existing wrapper. So I drop the five wrappers and point every caller straight at the RequestStatusManager methods. The readable wrappers like SendFetchPetChangePetPacket and FullPetSynRequest stay as they are.

The known callers need the same edit. The stamina recharge path still sets SetStaminaBeforeCharge before it sends. The equipment swap still sends the pet ID, or 0 when newUID is 0. Decompose info and the decompose confirm keep their arguments, and ConfirmFullPetSyn still passes yqm(), the pet's mid. I still need to search the whole project for any leftover reference to these names, including reflection or string-based lookups, because the build will catch only direct calls. A test should check that each of these flows still sends the same packet with the same argument.